In the snes_app_loader test class, every test that uploads an image builds the same flash output path inside the temporary folder. Each one repeats its own copy of that path, so four tests carry the same boilerplate. That makes the tests noisier to read, and if the output file name changes, every copy has to be edited. I want the test class to define the flash output location once and have every test use it. The tests should behave exactly as they do today: same temporary folder, same file name, same assertions.

Right now each test that calls upload starts by building the same local string, Path.Combine(folder, "flash.bin"). The LoROM and HiROM header tests, the OS upload test and ReportsFileThatCannotBeReadOrIsTooShort all do this before passing the string to upload and reading the file back with File.ReadAllBytes. The folder is already a per-instance field that holds a fresh temporary subdirectory, and Dispose deletes it. So the output path depends only on instance state and can sit beside it.

I'll add a private expression-bodied property called output that returns Path.Combine(folder, "flash.bin"), and delete the locals. I prefer a property to a second readonly field initializer. A field initializer cannot read another instance field like folder. A property computes the path lazily from folder without any ordering worry, and the cost of recombining a short path is irrelevant in tests.

The one catch is naming. The upload helper has a parameter that is also called output. Once the class gets a member with that name, the parameter shadows it. That compiles, but it reads ambiguously inside upload, where the string goes into the argument list after "Cartridge.dll". I'll rename the parameter to outFile so the helper clearly uses whatever its caller passes. I'm keeping the parameter instead of having upload read the property directly, so the helper stays general and the call sites still show which file they target.

No behaviour should change. The path, the file name and the folder lifecycle all stay the same, and every assertion that reads output now reads the property. The existing tests are the check here: they should pass unchanged. That includes the ones that assert the output is empty after an error and the ones that compare the flashed bytes. No new test is needed.